Two problems in the data access base class. First, when Find is called a second time on the same object, the new results are appended to the same table, but the current row stays on the very first row ever loaded. Callers end up reading or editing the wrong record. Second, Save builds its insert, update and delete commands from the values of whichever row was set last, so when several rows change, every one is written with the same values. After the fix, Find must point at the row it just found, and Save must write each changed row's own values.

In Find, the adapter's Fill appends to dataSet, and the code then takes Tables[0].Rows[0] whenever the table has any rows at all. After a second lookup, that is still the row from the first lookup. The flag is also wrong: isTrue becomes true whenever the table is non-empty, even if nothing new matched. Fill returns how many rows it added, so I use that. If it is greater than zero, the first new row sits at Rows.Count minus that number, and that becomes currentRow. This assumes Fill appends. If the table had a primary key, Fill could merge matches into existing rows and the index would be off. It probably has none here, but that needs a look. I also update the comment so it describes the new behaviour.

In Save, the commands come from the param dictionary, which the property setters overwrite. Each command therefore carries fixed values, and the adapter replays them for every added, modified or deleted row. Rather than rebuilding a command per row, I bind each command's parameters to the matching columns of Tables[0]. Then the adapter pulls values from each row as it goes. Insert and update use the Current version. Delete must use Original, because a deleted row has no current values to read. For update and delete I pass param through ResetDictionaryNulls before building the command. I expect this keeps the last-set values, especially nulls, from shaping the command text for other rows, but I need to confirm what it does. The doc comment on param should now say that values come from each changed row.

Tests should cover: two Finds in a row, where the second must leave currentRow on the second match; a Find that matches nothing after an earlier hit, which must return false; a Save with two modified rows holding different values, where each must persist its own; and a mixed save with an insert, an update and a delete, where the delete must target the original key.